On the screen for sending several complementary NF-e, the Cancel button does nothing when clicked. The screen for sending several regular NF-e already opens the cancellation screen for the selected authorized note. The complementary screen should behave the same way. It should refuse when no authorized note is selected and otherwise open cancellation for that note's movement, so users can cancel complementary notes from there.

Today `B_Cancelar_Click` in this screen does all the cancellation preparation inline. It checks that `Controlador.Item_Selecionado` exists and has a `Protocolo_Autorizacao`, throwing "Selecione uma NF-e autorizada para cancelar." otherwise. It awaits `Encontra_Movimento_Selecionado`, takes the movement's `Controlador_NFe_Eventos`, and sets `Tipo_Evento` to `Cancelamento` and its `Controlador_Movimento`. Only then does it build `Tela_Cancelar_NFe`. The complementary screen's handler is empty. Copying this block there would duplicate the validation and event setup in two screens that must stay in step.

So I'm moving the validation, the movement lookup and the event configuration into a controller method, `Preparar_Cancelamento`, which returns the configured events object. Both handlers then only build and show the cancellation screen with `Eventos.Tipo_Evento` and call `Encontra_NFe` on it. The move must keep the "authorized note" check and throw the same message, so a missing selection or protocol still lands in each screen's catch and shows as a dialog. The complementary screen's controller probably needs the same method and a `Controlador_Movimento`; I still need to check whether the two controllers share code. A test should check that calling it with no selection, or with an item that has no authorization protocol, throws. For an authorized note, it should return events with `Tipo_Evento` set to `Cancelamento` and tied to the selected movement.